The Document view often shows the wrong value for formula cells. Formulas written during a report carry no result. The view computes only simple arithmetic on the same sheet and a handful of functions such as SUM, IF and ROUND. Anything else keeps whatever value the book happens to hold, which is often nothing. Common functions like SUMPRODUCT, SUBSTITUTE or ISERROR, and errors such as a division by zero, therefore display stale or empty values. The preview should show what Excel would show, for both .xls and .xlsx templates. Booleans and errors should appear as text, and a circular reference should keep the book's stored value.

Right now `ReadSheet` gathers each sheet's cells from `GetReadBin` and builds a private `Calc` over them. `ReadCells` then asks `calc.Value(x, y)` for every cell that has a valid formula. `Calc` is a small recursive-descent parser. It handles numbers, strings, same-sheet cells and ranges, the arithmetic, concatenation and comparison operators, and eleven functions. Anything else falls back to the cell's cached value: another sheet, a name, an unknown function or a circular reference. Formulas written in this run have no cached value yet, so an unsupported function shows up blank or stale. That is the root of the complaint. Growing the parser function by function would never end, and it would keep drifting from Excel's real semantics, such as error values, booleans and text coercion.

NPOI is already in the project and has a full formula evaluator, so I'll compute values with it instead and delete `Calc` entirely. With it goes the `System.Linq` import, which only its MIN and MAX used. `Read` takes an `IWorkbook` and builds one `IFormulaEvaluator` from its creation helper, so its cache is shared across sheets. It passes `book.GetSheetAt(sheet)` down to `ReadSheet`. A null book means no evaluation, and the cached values stay as they are. In the read loop, any cell with a non-empty formula is evaluated before it is stored. By the time `ReadCells` runs, the type, text and number already hold the computed result, and the `calc` lookup and its type juggling there can go. I need to check that `data.type` still ends up holding the cell's type once that block is gone.

The mapping needs care. A numeric result becomes type 2 with the number. A string result becomes type 1 with the text. A boolean becomes the text "TRUE" or "FALSE", because that is how the xls engine reads booleans. For errors, a non-negative error code becomes its Excel text through `FormulaError.ForInt`, for example "#DIV/0!". NPOI's own negative codes, as for a circular reference, are not Excel values, so the book's value stays. Any exception also leaves the book's value. That covers a missing row, where `GetRow` returns null, and functions NPOI cannot evaluate.

Getting a workbook is the awkward part. For .xlsx the engine's open book is already an NPOI workbook, so the core component can return it directly. For .xls the engine writes its own format. The caller will close the book with saving, so the work file is on disk. It then reopens that file for reading, opens the same file as an `HSSFWorkbook` for the evaluator, and finally closes without saving. The error number to report must come from that first, saving close and not from the later one. For .xlsx the existing save-on-close order stays, with evaluation happening while the book is open. A small core-component helper returns the right book, or null if the file can't be opened.

One consequence is that an .xlsx cell closing a circular reference holds no cached value. It will show 0, while the .xls book keeps the value passed to `Func`.

The test should run over both an .xls and an .xlsx template. It should put numbers in A1:B2, then check several results. SUMPRODUCT(A1:A2,B1:B2) should give "39". SUBSTITUTE should give "a3b". ISERROR(1/0) should give "TRUE". A1/0 should give "#DIV/0!". For a circular pair, D1 should show "7" in .xls and "0" in .xlsx.